The device-control agent has two problems. A blocking pass that queued behind an allow command can run after that command and disable the devices it just enabled. And when a disk or host-resources inventory collector fails, the whole connection drops, stopping heartbeats and command polling. Allow commands need to stick, and a failed collector should cost only that inventory pass.

NativeAsync takes the _native semaphore and then unconditionally runs PnpController.Execute(action). A blocking pass can decide to act, then wait on the semaphore while an allow command holds it and clears _blocked. When the pass finally gets the semaphore it runs anyway and undoes the allow. Checking _blocked before waiting doesn't close that window. So I re-read _blocked after acquiring the semaphore, and if it is no longer set I return an empty string without calling the controller. Callers probably treat that empty result as "nothing done". I should confirm this and also check that the allow path updates _blocked while still holding the semaphore.

In the inventory pass, Task.WhenAll over CollectDisk and CollectHost rethrows any collector failure, and that apparently ends the connection. I'll catch the exception only when the token is not cancelled, so a real shutdown still propagates. That relies on each collector reporting itself unavailable when it fails, which I need to confirm. Tests should cover two cases. First, a queued blocking pass that runs after an allow does not call Execute. Second, a failing collector leaves heartbeats running, while cancellation still exits.